The shared common library that the Digital ID updater depends on now lives under the ZENLELIX.Common namespace and no longer under CSI.Common. As a result, this file still points at the old namespace and will not build. Its references need to follow the rename so the updater compiles, while certificate handling, logging and the string helpers keep working exactly as they do now.

This file brings in CSI.Common and CSI.Common.Logging through using directives. In two places it also writes the type out in full as CSI.Common.CertificateDetail. The first is the constructor, which reads Name and ProviderNumber from the certificate. The second is the loop over CertificateStore.Certificates, which filters on HasPrivateKey, the issuer, and a non-blank ProviderNumber. Once the library namespace becomes ZENLELIX.Common, all four references break. I am keeping the fully qualified CertificateDetail instead of dropping it to the short name. It was probably written out in full to avoid a clash with some other CertificateDetail, perhaps from ITRANS2.Core.Certificate or DigitalId.Common. I have not checked that, so keeping the qualifier is the safer choice. A namespace alias would also work, but it would only hide the old name. A straight rename is clearer.

No behaviour changes. The issuer comparison with Substring(3), the IsNullOrWhiteSpace extension and CertificateHelper stay untouched. I still need to confirm that those extension methods and the logging types really resolve from the renamed namespaces, and the other updater files probably need the same sweep. A build is the main check. A small test that loads a certificate and asserts Name and ProviderId would pin down that behaviour is unchanged.